Several drivers each keep their own private helper that registers a repeated-capability enum by turning its names into keys and values. The copies differ slightly. Some number by position and some use the trailing digits of each name. One of them also normalises those digits, and the others do not. In this driver, the TMCGroup3AVar capability does not get values starting at 0, and it should. I want the drivers to share one registration behaviour so they stop drifting apart, and I want TMCGroup3AVar registered by position starting at 0.

Today this driver's CreateRepCaps calls a private Add<T> for about thirty repeated capabilities, from Path through DVBS2TimeSlice. The helper takes Enum.GetNames of the enum as keys. For each key it takes the run of digits at the end of the name. If there is one, it parses the digits with int.Parse and writes the result back with a plain ToString. If there is none, it uses the one-based position. The other drivers carry their own copies. One does the same trailing-digit scan but returns the digits unparsed. Two number purely from 1 by position, and their constraints differ: one uses struct plus Enum, another just Enum. The logic is the same idea written several times, and any fix lands in only one copy.

TMCGroup3AVar is the one entry here that does not fit the trailing-digit rule. Its values need to start at 0 by position. Neither the digit scan nor the one-based fallback produces that. So the local helper cannot express it without growing a special case.

The base class is the natural home. I am giving it two protected generic methods constrained to Enum. AddRepCap<T>(name, first = 1) numbers keys by position from first. AddNumberedRepCap<T>(name) uses a key's trailing digits, or falls back to its position from 1. Both format numbers with CultureInfo.InvariantCulture and feed the existing AddRepCap(name, keys, values) overload. In this driver every entry becomes AddNumberedRepCap, except TMCGroup3AVar, which becomes AddRepCap with first set to 0. The private Add goes away, and with it the using directives for System and System.Linq, which nothing else in this file needs. The other drivers switch to whichever base method matches their old helper. The position-only ones use AddRepCap, and the digit-scanning one uses AddNumberedRepCap. A per-driver override or a lambda parameter would also work, but those keep the numbering rule scattered. The two named methods cover every case I have.

One behavioural difference needs care. The shared AddNumberedRepCap returns the trailing digits as they appear, while this driver's old copy ran them through int.Parse. For a name ending in digits with a leading zero, the old value dropped the zero and the new value keeps it. I still need to check this driver's enums for such names, for example something ending in "01". If any exist, the command strings built from them would change. The int.Parse removal also means a very long digit run no longer throws, though that is unlikely in practice. Culture-invariant formatting only affects how a number is written, which matters little for small positive integers.

Beyond these drivers, I should look for any other callers or subclasses that define their own Add and might now collide or look inconsistent. I should also confirm the base class already imports System.Linq, System.Globalization and System for Enum.

Tests should pin down the following. For TMCGroup3AVar, the first enum name maps to "0" and each later name maps to its position minus one. For a numbered capability such as Path, a name ending in digits maps to exactly those digits, and a name without trailing digits maps to its position from 1. For the position-only drivers, values still run 1, 2, 3 in enum order. A case with a leading-zero suffix would make the new behaviour explicit, so it cannot shift unnoticed.